Across the client code, list-typed fields and accessors carry the prefix "lanrerel", as in m_lanrerel_RoleDialog in the role interaction dialog class and similar fields in the library, astrolabe, PvP and cutscene code. It is unclear what the word means, and it does not match the other prefixes in use, such as m_dic_ for dictionaries and m_ary_/m_arr_ for arrays. New readers have to guess that these are lists. The wanted outcome is a consistent "list" naming for these members across the project, with no change in behavior.

In InteractionWithRole, the dialog lines for the current role are kept in m_lanrerel_RoleDialog. The field is filled from SettingsModule by role info ID. It is then read to size and fill the action-name array for the animator, with "StandbyNormal" appended at the end. It also drives the play index, which resets to 0 once m_playIdx equals the list count, then picks the RoleDialogData for m_lastPlayIdx. IsExistDialog checks it for null. Nothing is wrong in the logic. The only issue is that the name hides the fact that the field is a List.

I rename the field to m_list_RoleDialog, following the existing m_dic_ and m_ary_ pattern. A bare name like m_roleDialogs would also work. I avoid it because the rest of the codebase clearly uses a type-tag prefix, and one fixed prefix makes a project-wide rename mechanical and easy to review. The rename must touch every use in this class: the assignment, the Count reads, the indexers and the null check. Each reference keeps its exact semantics. The wrap condition stays an equality with Count, and IsExistDialog still returns true exactly when the field is non-null.

The same rename has to happen elsewhere in one sweep, or the naming ends up mixed. That covers LibraryRecord, ParseTakeModule, RoleMainWithShred, RoleLibrary_Main, AstrolabeList_MainUI and PvPNetWorkModule. Public accessors need their callers updated together, such as GetLanrerel_PreviewBaseBy becoming GetList_PreviewBaseBy, GetLanrerel_Astrolabe becoming GetList_Astrolabe, and Lanrerel_Record becoming List_Record. Comments that name the old field also need updating. The parameter iLanrerel_Astrolabe in SetScrollElement keeps its name for now. I should probably search for any remaining "lanrerel" occurrences, and check that nothing reaches these members through reflection or string names, such as Invoke-style calls or serialized field names.

Since behavior must not change, the project compiling is the main check. A test should confirm that a role's dialog lines still cycle in order and wrap to the first line after the last. It should also confirm that IsExistDialog still returns true only when the dialog list is non-null.